The game's UI tests each have their own way to read a private field off a component. The gacha, present and shop tests use a `Part<T>` extension, while the inn and unit tests use `InnWorld.Field`. The town helpers also carry their own sign-in code and click helper. There should be one shared way to read a component's private field, used by every test suite, so each test reads the same and per-area helpers stop copying each other's plumbing.

Right now this gacha test reads private state through `gacha.Part<bool>("m_bEndCharaGachaEffect")`, `result.Part<List<Player>>("charaList")`, and the same form for `m_PageActing` and `m_PageTop`. The unit tests do the same job through `InnWorld.Field<T>(obj, name)`, and the town helper carries its own copy of the sign-in requests. So we have several parallel helpers for one thing. That makes it hard to know which one to reach for, and any fix to how fields are looked up has to be made in several places.

I'm settling on `GameWorld.Field<T>(component, name)` as the single accessor and leaving `Part<T>` behind. `GameWorld` is already the type every test holds, and the unit tests already use the static `Field(obj, name)` shape. In this file that means rewriting each `Part` call as a `GameWorld.Field` call with the component passed first. The field names, the types asked for and the conditions under `game.Until` all stay as they are. Everything else in the tests is untouched: presses, `Answer` and the crystal and card assertions. The same rewrite goes into the present and shop tests, including the nested rune-list reads there. The unit tests move from `InnWorld.Field` to `GameWorld.Field` and from `InnWorld.Press`/`Dialog`/`Answer` to the `game` methods. `TownWorld` drops its inline sign-in for `game.SignIn(seed)` and loses its `Click` helper. I still need to check that nothing else calls `Part`, `InnWorld.Field` or `Click` before I delete them.

The edge cases are about reflection. A missing or misspelled field name should fail loudly rather than hand back a default. Otherwise `Until` on `m_bEndCharaGachaEffect` would just spin until it times out. Private fields declared on a base class also need to be found. The existing gacha, present, shop and unit tests are what should pin this down: they must pass exactly as before with the shared accessor in place.